The fence-collision handler in ZpVehicleBase uses vague local names. One is `v0`, the contact point in the vehicle's local space. Another is `distance`, which holds the vehicle's forward vector and has nothing to do with a distance. Anyone tracing how the deflection direction is computed has to stop and work out what these hold. I want the names to say what the values are, with the collision behaviour left exactly as it is now.

The handler picks the contact with the largest local z. It converts each contact point with transform.InverseTransformPoint into `v0` and compares `v0.z` against fCollideMaxZ. It then takes the fence normal, from a raycast on FenceLayer or else from the contact normal, and measures the angle between that normal and `distance`, minus 90. That angle is turned into a rotation about transform.up, and the rotation is applied to `distance` to get vChangeDirection. `distance` is just transform.forward. The name misleads, especially because vCrash sits nearby and really is a point-to-point offset. `v0` says nothing about being a local-space contact point.

I will rename `v0` to vContactLocal and `distance` to vForward. That fits the v-prefix style already used by vCrash and vChangeDirection. I could instead inline transform.forward at its two uses, but one named local keeps the angle computation and the rotation visibly on the same vector and reads better.

Both variables are locals inside this method, so only their uses within it need updating: the z comparison and the assignment to fCollideMaxZ for the first, and the Vector3.Angle call and the rotation multiply for the second. Nothing outside the method can depend on them. The same cleanup is going through other parts of ZpVehicleBase, the boost notification and guard item locals, but those are independent. No behaviour changes, so existing collision tests should pass unchanged. A test that fixes a vehicle pose and contact set and asserts the resulting vChangeDirection would confirm it.